The protocol serializer does not compile. `NetworkProtoSerializer` is declared in several source files, each as an ordinary sealed class, so the compiler sees duplicate definitions of one type. The field-header writes also use a `WireType` member name that the ProtoBuf library in use probably does not provide. One nested-message read passes a bare `null` and cannot be resolved among the many `Read` overloads. The serializer should build again, with its behaviour unchanged: every message must encode to the same bytes and decode the same way as the comments describe. Otherwise the client cannot talk to the server.

Today `NetworkProtoSerializer` is spread over many files, each holding a slice of the static `Write`/`Read` pairs. In this file that slice covers `WorldMiracle`, the `RuinGuardBuildingTime` list elements and a message with `grid` and `warType`. Other files hold the hero messages, the ice festival reward messages and the team invite request. Every file declares `public sealed class NetworkProtoSerializer : TypeModel`. Without the `partial` modifier these are separate, clashing definitions of one type, and nothing builds.

The fix I want is to mark every declaration `sealed partial`. Merging all the slices into one file would also fix it. That file would be huge, though, and the split by message family is already how the code is organised. The catch is that every declaration has to carry `partial`. If even one file is missed, the conflict remains. So after this file I need to go through each of the other slices, including ones I am not editing for other reasons, and check that they all agree on `sealed` and the `TypeModel` base.

The second error is `WireType.Varint`. The `WireType` enum in the protobuf library this project references probably names the varint wire type `Variant`, which is the spelling that library has used. So every `WriteFieldHeader(n, WireType.Varint, ...)` must become `WireType.Variant`. That covers the fields written unconditionally, such as `Grid`, `MiracleID` and `Peace`, and the guarded ones from 3 up to 33. It also covers the packed-list read loop, where `ProtoReader.HasSubValue(WireType.Varint, P_1)` needs the same change. Both names stand for wire type 0, so the bytes do not change. The header byte comments stay valid: 0x08 for field 1, 0x98 0x01 for field 19, and 0xF0 0x01 for the unpacked field 30. I am renaming only, not touching any write conditions, so zero-skipping and the "written even when zero" cases behave as before.

The third error is in the `RuinGuardBuildingTime` list read. `Read(null, P_1)` is ambiguous because the partial class now exposes a `Read` overload for every message type, and a bare null fits them all. Casting it to `(RuinGuardBuildingTime)null` picks the intended overload. It still passes null, so each element is still read into a fresh instance and elements never merge, as the comment says. I should look for other bare-null `Read` calls in the other slices. They would hit the same ambiguity once the class is combined.

Edge cases are about keeping the encoding exactly as it is. Negative int32 values still go through `WriteInt32` and take ten bytes. The enum switches for `wwBuildingType` and `warType` keep their fixed wire tables and still throw on unlisted members. For `warType` the header is written only when the value is not `AWTEType_None`. In the ice festival writer the header comes before the switch, so a throwing default still leaves a dangling header. I am not changing any of that. I only need to be sure that the rename does not alter numeric values and that the overload I select is the right one.

Tests should pin the exact bytes. A `WorldMiracle` with `Grid` 300 should start 0x08 0xAC 0x02. A zero `grid` should still emit 0x08 0x00. A field-19 value should carry the two-byte header 0x98 0x01. A packed int list for field 30 should decode into the list in order, and so should the unpacked form. A `RuinGuardBuildingTime` list should round-trip with each element independent. Beyond that, compiling the whole assembly is the real check that every partial declaration agrees.